This administrative log browser no longer builds. The server contract types for list restrictions and their enums, and the logger method that reports server responses, have been renamed from the old "Enola" names. The shared period filter type now uses one common set of member names across the application. This control still refers to the old names, so it breaks the build. It should compile against the current names while choosing periods exactly as before: all time, days back, months back, and an edited date range. The restrictions sent to the server must not change.

The refresh code in this control builds a restriction object from the item selected in periodEdit. It checks the item's ItemType against four period kinds. All-time becomes a months-back restriction of 9999999, because there is no direct server equivalent. Days-back becomes an inclusive date range from DateTime.Today minus DaysBack through tomorrow. Months-back is passed as MonthsBack. A date range passes BegDate and EndDate through unchanged. All four use the Org scope. The three response handlers stop early when the logger's response check returns a positive count, and otherwise go on to check the L1, L2 or L3 record collections. The handler that opens the date dialog snapshots the dates of a date-range item so a cancel can restore them.

This stopped compiling because two things moved underneath it. First, the server proxy types and the logger method now carry the Aldedor prefix: AldedorListRestriction, AldedorEnumsAldedorListScope, AldedorEnumsAldedorListRestrictions and LogAldedorResponse. Second, PeriodFilterItemTypes was unified. Other controls used their own member names, such as AllPeriod, LastMonths and Filtered, while this one used AllEver, DaysBack, MonthsBack and DateRange. Everything now shares All, Day, Month and FromDateToDate.

I could add aliases or a local shim that keeps the old names alive. That would preserve two vocabularies for the same concept, which is exactly what the unification removes. So I am switching the references directly. I also keep the enum member names inside the restriction enums the same: Org, MonthsBack and DatesBetweenInclusive. The shipment request control likewise keeps LastMonths, AllPeriod and Filtered as restriction types, only under the renamed enum. The logger call keeps its arguments and its "greater than zero means stop" meaning, so the grid still keeps its previous rows when the server reports errors.

The risky part is the mapping, not the renaming. Each old period member has to land on the new member with the same meaning. AllEver goes to All, DaysBack to Day, MonthsBack to Month, and DateRange to FromDateToDate. The Day branch must still read fItem.DaysBack, and the Month branch fItem.MonthsBack. Those properties on PeriodFilterItem keep their names, judging by how this code and the shipment request control use them. The snapshot in the date dialog handler must also use FromDateToDate for both the type check and the copied item. Otherwise a cancel would restore an item of the wrong kind. The nearby comments still speak of AllEver and DaysBack. They are explanatory only, but I may bring them in line.

Beyond this file, every user of these types has to move at the same time: the shipment request browser, the accounts control, the red alert subscriber browsers, and whatever else calls the old logger method or builds the old restriction. A search for the old prefixes and the old PeriodFilterItemTypes members should come back empty before the build is trusted. Any place that fills the period editor's item list probably needs checking too, so that it offers the unified members this code now tests for.

A test should pin down the restriction produced for each period kind. All should give Org scope, MonthsBack type and MonthsBack equal to 9999999. Day with a given DaysBack should give DatesBetweenInclusive from today minus that many days to today plus one. Month should give MonthsBack type carrying the item's value. FromDateToDate should give DatesBetweenInclusive with the edited dates copied exactly. Another case should check that a positive count from the logger still returns before the records are bound.